In the selection-validity loop, the counter is called `num` and the current element `obj`. These names say nothing about what they hold and make the loop harder to read next to its sibling commands. They should get names that describe their role, with behaviour staying exactly the same.

The loop walks the array returned by Explorer.GetSelectedNodes(false, true, true) using an integer counter. It breaks as soon as an element is a TraversalSceneNode (including subclasses) or an INodeTraversalNodeBase. If the counter reaches selectedNodes.Length first, it sets result to false. The logic is fine, but `num` and `obj` are opaque. I want `index` and `node`, the same names used for the equivalent loop in the RemoveOperandsCommand-style check and for the IndexOf result in the children helper, so the three places read alike.

This is a pure rename. The comparison `index < selectedNodes.Length`, the two type checks, the break points and the `result = false` fallthrough all stay as they are. I am not restructuring the while(true)/continue shape into a foreach, because that could subtly change how result is set after the loop. The existing comments about selection flags and subclass matching still apply unchanged. Any test should only confirm that an empty selection still gives false and that a subclass scene node or an INodeTraversalNodeBase still makes the selection count as valid.